The binary-search simulation sometimes throws cross-thread exceptions or misbehaves because its worker thread repositions the on-screen elements directly. The paint handler also leaves GDI objects alive after each repaint, so resource use climbs while the animation runs. Both problems should go away.

doWork runs on a background thread. It calls SetAllElementLocation twice: once to show the data, and once after dataList.Sort(). According to the existing comment, that method rebuilds elementList from dataList, and it probably also moves controls or triggers drawing. Calling it off the UI thread is the source of the cross-thread trouble. I plan to marshal both calls through this.Invoke with an Action. A synchronous Invoke keeps the ordering the comment depends on: the sort finishes first, and the second rebuild completes before BinarySearch reads elementList. BeginInvoke would let the search race ahead of the rebuild, so I won't use it.

In the paint handler, every repaint allocates a bitmap and bufferGraphics, and neither is ever disposed. GC.Collect only reclaims them eventually. I'll dispose both right after DrawImage. Other simulation forms have the same paint-handler leak and need the same cleanup, and some of them also need locking where the worker changes lists that painting reads. A test should run the search repeatedly and confirm there are no cross-thread exceptions and the GDI handle count stays flat.